The hero ("Cutter") is put together in two places, and they work against each other. The scene's hero template adds its own aim IK, look-at IK, Aiming layer and face layers. The actor dressing code then adds another aim IK whose five bones all point at the back, adds the same controller layers again, and gives the Saying layer states that the dialog setup also builds. The result is duplicate layers and components and aiming that does not bend the arm or head. The hero should end up with one controller, one correct aim rig, and dialog states that agree.

Right now the dressing code builds the hero's rig and controller on its own terms. It adds a FullBodyBipedIK and then an AimIK whose five bones are all BACK, which a comment justifies as what UpdateSkinMeshReferences gives. It also adds a LookAtIK, and Controller calls AddLayer blindly for every layer after "Base Layer", stopping at "Saying". Meanwhile the template side in GameManagerScene adds its own AimIK with a proper chain (biped, back, right shoulder, elbow, head), a LookAtIK, an "Aiming" layer with a StateAim behaviour, and later, in CreateDialogCast, the four face layers. So the same GameObject probably ends up with two AimIKs, two LookAtIKs and repeated layers, and GetLayerIndex answers depend on which copy comes first. The Saying layer also gets an AnimLayer setup ("Say", 2) here while CreateDialogCast builds Idle, Say1 and Say2 on it. The two probably clash.

I want a single owner for each piece. The template should only declare the controller's layers, in one fixed order, and that order should live in one public array of hero layers that both sides read. The rig moves entirely into the dressing code, where the IK components already are. There the aim chain becomes the real bone chain with the head last, the same one the template used. I keep the template's declaration of layers and not its IK because the layer indices matter to both CreateDialogCast and the dressing states, while the IK is dressing. Controller then has to tolerate layers that already exist. A GetLayerIndex check before AddLayer does that and changes nothing for other actors, whose controllers start empty. The Saying layer stops getting AnimLayer states here. It only records "Idle" as its default at its index in data.Layers, and CreateDialogCast stays the one place that creates its states.

On the other side, GameManagerScene drops its AimIK, LookAtIK and StateAim setup and adds the hero layers in a loop. CreateDialogCast stops adding the face layers and just looks up "Saying". The AimIK line needs Array, so the file probably needs the System using. I also need to confirm that data.Defaults has an entry for every layer by the time I index it. I think Controller fills one per layer, but it still needs a look. The aim behaviour itself also still has to be registered somewhere in the dressing states.

A test should pin down four things. The hero's animator has every hero layer exactly once, in the declared order. There is exactly one AimIK and one LookAtIK. The AimIK bones are biped, BACK, RT_SHOULDER, RT_ELBOW and NECK/HEAD, in that order. The Saying layer's default is "Idle", with Say1 and Say2 reachable in dialogs. The existing aiming test that locks onto a Gorgor should keep passing.